Calling SetPageSize for a page that doesn't exist yet has a side effect: any text still pending on the current line is flushed as though the page had changed. Changing a page's size should only create any missing pages and set the size, leaving the line being built and the current page untouched. Separately, text measurement locks on a shared type object, so unrelated code locking on the same type can contend with it.

Today SetPageSize saves Current, assigns PageNumber = Math.Max(Number, Current) just to get the missing pages created, then restores Current. But the PageNumber setter also calls FlushLine, so the pending line is flushed even though the caller never meant to leave the page. The fix is to pull the page-growing loop out of the setter into a private MakePages(Count), which appends pages each sized like the previous one (or Letter when there are none). The setter calls it after FlushLine, and SetPageSize calls it directly with Number. The Math.Max is no longer needed, because growing only to Number leaves any existing pages, including the current one, in place. A Number below 1 still fails when indexing Pages, the same as before. A test should set the size of a later page mid-line, then check that the line is still pending, Current is unchanged, Pages.Count reaches Number, and the new intermediate pages inherit the previous size.

While I'm here, the measuring code does lock (Letter.GetType()), which locks on a Type object. Any other code that locks on that type could contend with it. A private static readonly MeterLock object guards Meter without that exposure.